The loop that splits the text-box names string and refreshes each named box uses a variable called nameItem_ for the untrimmed piece. The trailing underscore reads oddly and is easy to confuse with nameItem. It should be renamed to something clear, with behaviour left exactly as it is.

The loop splits textBoxNames on ',' and ';'. It trims each piece and skips empty results. For each remaining name it calls Tools.UpdateSourceTextBoxByName(wnd, nameItem), and a failure sets canAccept to false. The loop variable nameItem_ differs from the trimmed nameItem only by the trailing underscore, so the two are easy to mix up. Someone could pass the untrimmed value by mistake and the compiler would not catch it. I'm renaming it to rawNameItem, which says plainly that it is the piece before trimming.

I'm not restructuring the loop, for example by trimming inside the foreach expression or switching to StringSplitOptions. That would mean checking whether the target framework supports the trim option, and it goes beyond a naming cleanup. The rename is local to the loop, so nothing else in this file should need to change, though other changed files probably deserve a glance for the same pattern. A test, if any, should confirm that "A; B" still updates A and B and that doubled separators are still skipped.